In the progress-schedule (진도표) editor, the Excel save and load menus do nothing. "선택과목 저장", "전과목 저장", "선택과목 불러오기" and "전과목 불러오기" have no handlers. Teachers need to export the selected subject, or all of the term's subjects, to an .xlsx workbook in the NEIS form and read it back in. That lets schedules be edited outside the program and restored.

Today the four Excel menu items are built with null handlers, so clicking them has no effect. The class can already write a workbook: the existing save path calls exc_jindo.Form1(1).save_jindo_excel with a subject list, term and year. That writer probably leaves its output as excel\sampexl.xlsx, and the process can end up with a changed current directory. I plan one shared method, excel(all, load), because the four cases differ only in scope and direction. It calls save_db first so the grid state is flushed. It builds the subject list from the "subj" key of orid.ini for the year when all is set, or from selected_subj otherwise. It takes the term from radioButton_hak2.

For saving, I generate the workbook before the dialog opens, propose a name built from year, term and subject, and copy sampexl.xlsx to the chosen file with overwrite. For loading, I use an OpenFileDialog. Then I re-select cells, back up to temp, call load_jindo_excel, reload the data and mark both data_changed and jucha_changed. I restore Environment.CurrentDirectory at the end, since the dialogs or the Excel code can move it.

The test should save the selected subject, delete the 국 table, load the file back, and check that the grid has 6 rows and the table matches the reference database. That needs the test helper FileDialog to be internal.